A passive talent's index code does not tell aptitude apart from hardness. Both attributes encode to the same code prefix, so two different talents can produce the same index string. Each attribute should get its own unique code so talents can be identified reliably.

In PassiveTalent, the index string is built by appending an attribute code and then a tier digit ("1", "3", and so on) for each attribute that is greater than zero. Aptitude appends "10", and hardness also appends "10". There is even a comment saying the two give the same code. So a talent with only aptitude and one with only hardness at the same tier come out identical. Giving hardness the next free two-digit code, "11", fixes the clash. It also keeps the three-character width that aptitude already uses, which matters if whatever parses or looks up these strings depends on fixed widths. I'll update the comment so it covers both two-digit attributes.

Other code probably maps index strings back to attributes or assets, such as lookup tables or icon names. That code needs a look so that "11" maps to hardness and "10" stays aptitude. I also need to check that "11" is not already used by a later attribute. A test should confirm that talents with only aptitude and only hardness give different strings, and it should pin down the exact codes for each tier.